Teachers and students now carry a link to their user account. Yet the current-user scope cannot tell callers who the signed-in user is, only which college they belong to. Endpoints that show a teacher or student their own records need the caller's identity. Without it they cannot filter by person.

Right now ICurrentUserDataScope exposes only Current, and CurrentUserScope reads the "college_id" claim into CollegeId and maps "role" claims into a DataScope. Nothing reads "sub". Teacher and Student are gaining a nullable UserId, so "my own courses" or "my own records" queries need to match that field against the caller. I'll put UserId on the interface itself, so consumers don't have to reach through Current. It parses "sub" with Guid.TryParse and falls back to Guid.Empty rather than null. That way a missing or malformed subject simply matches no linked teacher or student. Records whose UserId is null also never match Guid.Empty.

I'm also adding RestrictedCollegeId as a named alias of CollegeId. Call sites that enforce college restriction can then say so explicitly. It is the same claim, not a new rule. Tests should cover three cases: a valid "sub" yields that Guid, a missing or non-Guid "sub" yields Guid.Empty, and RestrictedCollegeId always equals CollegeId. Any test doubles implementing the interface probably need updating.